A garbage field's quantity limits are checked against every item in its collection. That includes items the user has already marked for deletion but not yet saved. After deleting an item, saving another item or adding a new one can fail the field's minimum and maximum checks because of the deleted item's quantities. Separately, changing an item's help link can go wrong when another item has a help record with the same key. Deleted items should no longer count toward the field's limits. Editing one item's help should affect only that item's help, so users can edit fields without false errors.

When an item is saved, its form values are combined with the stored items in the collection to get the field's combined maximum and minimum. For an existing item, the loop leaves out only the item being edited, so its stored values are not counted twice. For a new item, every item in the collection is added. Neither path looks at ActionMode. An item flagged Mode.DELETE still adds its MaximumQuantity and MinimumQuantity, even though it will be gone once the field is saved. The fix is to also skip items whose ActionMode equals Converter.CastToString(Mode.DELETE) in both loops. I also need to update the comment about the new-item case.

I prefer skipping flagged items in the sum over removing them from the collection at delete time. The collection probably has to keep the flagged item so the save can carry out the delete. While in this method I also see that the null-collection branch of OnClickUpdateGarbageItem builds an error Result but never adds it to result, so the error is lost. I will make it accumulate like the other branches.

The help problem is in the code that looks up the edited help row in dataTableGarbageHelps. It selects only on gcGarbageItemHelpKey, taken from the knowledge-base grid's updated row. Help keys are probably not unique across items, or a newly added row can carry a key that another item's saved help already uses. In that case the lookup can match the wrong item's row. I still need to check how new help rows get their keys. After that I will narrow the lookup so it only finds the current item's help.

The tests need to pin down both cases. For limits, I will give the field a MaximumQuantity of 3 and a MinimumQuantity of 2. Then I mark item 6 deleted and confirm the prompt, edit item 5's description, and save it. That save must produce no validation messages. Adding a new item with a minimum of 1 must also produce none, which covers the new-item path. After saving the field, the only descriptions left must be "240 litre bin" and "60 litre". For help, I will seed help records for items 5 and 6. Then I add a help link to item 5, change its text to "Bin sizes", and save. The saved HelpLinkText values must be "Sizes", "Colours" and "Bin sizes", which shows the other item's help is untouched.